The DSC calibration summary file brings in namespaces it no longer uses: the EAV data format, the Mercury instrument types, and the DSC test service's calibration summary namespace. This clutters the file and ties it to namespaces it doesn't need. The file should import only what it uses and should still build.

This file in the CalroVex.InstrumentTriosMercuryDSC.CalibrationSummaryDsc namespace imports CalroVex.CommonComponents.EavDataFormat, CalroVex.InstrumentMercuryTypes and CalroVex.Mercury.Dsc.model.TestService.MercuryDscTestService.CalibrationSummary. As far as I can tell, nothing in the file resolves against them. It keeps the General EAVDataFormat namespace, the legacy Tri format, the Mercury General calibration summary, and the common calibration and test services, which are what it actually relies on. The same cleanup is happening in sibling files, some of which now need an alias, such as MercuryHeatFlowType, or a fully qualified MercuryProcedureStatus to stay unambiguous.

I'll just delete the three directives and not touch any code. The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The compiler will catch that, so the test is a clean build with no new ambiguity errors. Where one does show up, I'd add a targeted alias rather than put back the whole namespace.